The preferences save and the support-draft save each carry their own copy of the same write-to-temp-then-move JSON logic, with slightly different comments and error messages. Any fix or tweak to how these files are written has to be made twice and can drift. Both should share one write path with identical crash-safe behaviour.

Right now the preferences save creates the directory from preferencesPath and throws InvalidOperationException if there is no parent directory. It then serializes with indented JsonSerializerOptions, writes UTF-8 without a BOM to a ".tmp" file beside the target, and moves that over the real file with overwrite. The support-draft save in the other partial of MainForm does the same against supportDraftPath, with a differently worded error message. I'll pull this into one private static generic helper that takes a path and a value, and make both try blocks call it. Each caller keeps its own catch, so the preferences path still logs "保存偏好设置失败" and the draft path still handles failures its own way.

The only visible behaviour change is the InvalidOperationException message. It becomes a neutral "数据目录无效。" for both. That message only appears in the preferences log line, so I accept the wording shift. The options object is still built per call. Caching it would be a separate change, so I'll leave it. The connection history probably writes the same way and could reuse the helper too, but that still needs a look. A test should confirm that a round-trip write produces indented BOM-less JSON, that no ".tmp" file is left behind, and that an existing file is overwritten.